When an enemy's track position is reset from a time value, the enemy lands one segment past where it belongs. It should sit on the segment that ends at the first pivot where the accumulated path length reaches the target distance. That keeps time-based placement consistent with the path.

resetInterIndexByTime turns t into a distance by multiplying it by RoadManager.roadManager.cunzhi. It then walks the pivot children and adds up the distance from each to the previous one into dic. Once dic is at least dTime, it sets EnemymSplineInterp.EnemymCurrentIdx to i+1 and stops. The segment that actually contains the target distance is the one ending at pivot i. Setting i+1 pushes the enemy one segment too far, so it skips ahead along the spline. The fix is to assign i and update the comment so it describes the segment-ending-at-pivot meaning.

If dic never reaches dTime, the index is still left unchanged. The >= comparison also stays as it is. I should probably check how the interpolator reads EnemymCurrentIdx, to confirm it treats the value as the end pivot of the current segment. A test should place a time whose distance lands exactly on a pivot and one whose distance falls mid-segment, and assert that the index equals that segment's end pivot. It should also check that t = 0 gives the first pivot and not the second.